When an administrator adds a cashier in Users & Permissions and types a PIN for them, that PIN simply becomes the cashier's PIN for good. The administrator therefore knows it and the cashier never has to pick one of their own. A PIN set or reset by someone else should only work once: on the first sign-in with it, the cashier must be made to choose a new PIN of their own. Saving users and role permissions should otherwise work as it does today.

The users test adds a cashier through the UsersPermissions page. It types a name and the PIN 4821, presses the PIN reset control, toggles "Take payment" for cashiers and saves. It then checks four things: the save status shows "Saved", the saved user has the Cashier role, auth.Login with that PIN returns null (probably meaning success), and the cashier permission flipped. Nothing marks that PIN as temporary, so the signed-in user looks exactly like one who chose their own PIN. I want a PIN that an admin sets through the reset path to flag the user, so that AuthService exposes on auth.Current after login that the PIN must be changed. The sign-in flow can then send them to a choose-PIN step. A separate admin-only "force change" toggle would be easy to forget, and it would leave admin-known PINs in use.

The flag has to be saved with the user, so it survives a restart, and cleared once the cashier sets their own PIN. Where the reset path and the sign-in screen need touching still needs a look. The test should assert, right after the successful login, that auth.Current!.MustChangePin is true. I'll also switch the sample name from "Cashier i9" to a plain person's name, "Mei Ling", and rename the test so it states the first-sign-in rule. The role and permission assertions stay as they are.